When I open an attached HUD or look inside an object's contents from the desktop window, the pane moves to that folder but stays empty. It should fill with the HUD's buttons, or the object's inventory, as the grid reports them. Without that, browsing these things is useless.

Right now both handlers check that the target is usable. For a HUD that means it is attached in this region; for an object it means `WhyNoContents` returns nothing. Then they call `av.Huds.Open` or `av.Contents.Open` and navigate the pane to the returned folder, and stop there. Nothing asks the grid for the actual buttons or contents, so the pane shows only whatever the folder already holds, which is probably nothing. Another file of the same `MainWindow` class is also getting `LoadContentsAsync(pane, box)` after `Navigate` for the same contents case. I'll follow that pattern here: navigate first so the pane responds immediately, then discard the task with `_ =` so the key handler can still return true synchronously.

HUDs need their own loader, `LoadHudAsync(pane, h)`, which still has to be written alongside the contents one. Since it runs fire-and-forget, it has to report its own failures through status, and it probably has to tolerate the user having navigated away by the time the answer comes back. A desktop test should open an object's contents and wait until the pane lists the items the land reports. A matching test should do the same for a HUD's buttons.